The cash-close tests only cover deposits made entirely in cash. A cash sale that is deposited partly in cash and partly in cheques should still close at zero, with each part counted on its own side. Right now nothing checks this. A mixed deposit is a common real case, and a regression there would go unnoticed.

The `Deposito` helper inserts a CREDITOS row with the cash amount in one slot and a hard-coded 0D in the next slot, which I take to be the cheque amount. Because of that, every zero-close scenario that deposits money only exercises the cash path. In case 1 of `CierreEnCero_cuenta_cada_movimiento_en_su_lado`, a 1000 cash sale is deposited as 1000 in cash, so a close that ignores or mishandles the cheque column would still pass.

I want to give `Deposito` an optional cheques parameter that defaults to 0D and pass it through in place of the literal. Existing callers then keep their current behaviour without edits. Writing a separate helper would duplicate the insert for no gain. Then I change case 1 to deposit 600 in cash and 400 in cheques against the same 1000 sale, so the close has to add both parts to reach zero. The test should pin down that the split deposit still balances the sale. I should also check how the close logic reads that cheque column, in case it needs its own fix.